After a trap is disarmed, its trigger nodes still react when the party walks over them. Stepping on and off a disarmed gas trap's node again and again can still push the alarm up, even though no gas is released. A disarmed trap should be inert: crossing its nodes any number of times should neither harm the party nor change the alarm.

When the trap is disarmed today, Disarm breaks the terminal, shuts down each Trap in myTrapComponents and shuts down myTrapTriggerControl. The TrapTrigger components that Init placed on myTrapTriggerNodes are never told about the disarm, so they stay live. One protection is the isDisarmed check at the top of Triggered, which drops the callback at the TrapControl. That check cannot stop whatever a TrapTrigger does on its own before calling back, which is probably where the alarm rise comes from. I'll disarm each node's TrapTrigger in the same place the trigger control is shut down, skipping null nodes and nodes that have no TrapTrigger.

I'll call SM_Disarmed directly rather than sending a message, because the room may be inactive during the disarm, as it is while the party hacks. With the triggers themselves silenced, I'll drop the isDisarmed guard from Triggered. I still need to check whether anything else calls Triggered after a disarm. The level test should walk onto the disarmed gas trap's node, then off and back on nine more times. It should then assert that the internal alarm level is unchanged, that the party's health is unchanged and that the TRAP_Gas state is Destroyed.